The hill-by-rectangle tool places one hill and then ends, as do the bank and drain line tools. Users who want several hills or banks must restart the tool each time. The tool should stay active and place one shape for each pair of picks until the user ends it.

Today the test starts TerrainFormHillToolRect, feeds one pair of corners (0,0 and 4,2) with strHeight set to 2, and asserts that the terrain holds exactly one TerrainFormHill. That assertion encodes the one-shot behaviour I want to drop. The tool should loop: after each pair of corners it adds a hill and waits for the next pair. It must end cleanly when the user stops, and must not leave a half-finished shape. I would rather keep one run of the tool than call Start again for each shape, because the point is that the user does not have to restart. The bank and drain line tools need the same change.

In the test, I pass a second pair of corners, 6,0 and 7,3. I then compare the flattened origin, width and height of every hill against two rectangles: 0,0 with size 4 by 2, and 6,0 with size 1 by 3. This pins down both hills and their order, which assumes InTerrain returns them in the order they were added. The second hill lies well away from x 0 to 4, so the existing HeightAt checks at (2,1) and (0,1) still hold. I still need to check that System.Linq and System.Collections.Generic are imported for SelectMany and List.